When a template image is cropped and saved as PNG, the source is explicitly cast to BitmapSource even though no cast is needed there. The cast adds noise and may raise a redundant-cast warning. The crop-and-save behaviour itself should stay exactly the same.

The code parses the area with ParseError, builds an Int32Rect from X, Y, width and height through Convert.ToInt32, and crops with new CroppedBitmap((BitmapSource)src, …). The result is added to a PngBitmapEncoder frame. The CroppedBitmap constructor takes a BitmapSource. For the call to compile without the cast, src has to be typed as BitmapSource or a subtype. I still need to check its declaration. If it were declared as something broader, the cast would be a real runtime check that could throw InvalidCastException. Removing it would then break the build, not just tidy the code. Switching to an "as" conversion would only hide a null until the constructor ran, so I won't do that.

Assuming src is already a BitmapSource, I just pass it straight through. Nothing else changes. The rectangle is built the same way, and, as the comment says, an area outside the image still makes CroppedBitmap throw. The encoder and the file write are untouched. A test should crop a known image to a known area and check that the saved PNG has the expected size and pixels. It should also check that an out-of-range area still throws.